The wafer calibration screen has two faults. First, if no recipe is open, building the view model or loading the screen throws, because the code reads the recipe's multi-size flag without checking for a missing recipe. With no recipe open the screen should simply be hidden. Second, when the die size is taught from the upper-left and lower-right corners, width and height come out in camera pixel units, while the offsets nearby are in real machine coordinates. Die dimensions should be stored in real coordinates so the recipe holds physically correct sizes.

Today the constructor and the load path both fetch the open recipe's WaferInfoParameter through `_paramList.GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter`. The null-conditional already produces null when nothing is open, but the next line reads `waferInfoParameter.IsMultiSizeCut` directly, so it throws a null reference. In the load path this happens inside a try. I still need to check what the catch does, but the visibility update is skipped either way. In the constructor there is probably nothing to catch it.

The fix is to treat a missing parameter as "not multi-size" and let the existing else branch hide the screen. I prefer a `waferInfoParameter != null &&` guard in both places over an early return. That keeps the single visible/collapsed decision intact and matches what the comment promises. I will extend the constructor comment to say that no open recipe means hidden.

For the die size, the current code already converts both corners with `GetRealByCamera(_useCamera.Id, ...)` into `upRealPoint` and `downRealPoint`. The offsets just above use those real points, but Width and Height are computed from the raw `_dieLeftUpPoint` and `_dieRightDownPoint`, which are camera coordinates. That mixes units inside one die item. The obvious fix is to compute the differences from the converted points and keep `Math.Abs`, so the jog direction between corners still cannot give a negative size. Scaling the camera difference by a pixel size would also work, but the real points already exist and already account for whatever mapping the algorithm applies, including rotation or offset. I will reword the comment to say the values are in real coordinates.

For edge cases, a die taught with corners in reverse order should still give positive sizes, and equal corners should give zero. If GetRealByCamera mirrors an axis, Abs still covers it. Tests should check two things. First, with no open recipe, constructing and loading succeed and ThisVisibility is not Visible. Second, with a stubbed camera-to-real mapping that scales the input, the resulting Width and Height equal the absolute real-coordinate differences and not the pixel differences, including when the corners are given in reverse order.